The host's startup has to force the static constructors of CrystalBehaviour, CeilingTurret and LaserDroneScript by hand so their prefabs exist before GamePrefabs.Register runs. That is brittle, and forgetting a type leaves a prefab missing. Prefab setup should not depend on this manual step.

Today the host boots by loading the Together plugin, calling Item.SetupItems, and then running the class constructors of CrystalBehaviour, CeilingTurret and LaserDroneScript through RuntimeHelpers.RunClassConstructor. Only then does it call GamePrefabs.Register and MainMenu. The comment says the game's build holds those prefabs from the start. The host copies that by poking each static constructor in turn. Every new prefab-owning type would need another such line here, and nothing warns when one is missed.

I want GamePrefabs.Register, or the types themselves, to make their prefabs ready when they are asked for, so the host no longer runs constructors by name. That means changing GamePrefabs and probably those three classes, which I still need to look at, so the prefabs get built on demand or in Register. A test should start the host without these calls and check that the crystal, turret and drone prefabs are present once Register has run, before the main menu starts.